The global ranking UI code has redundant casts: enum arithmetic for the next grade, GetComponent results and float scroll computations. They add noise and IDE warnings without changing anything. I want them gone with identical behaviour, including grade localization keys and scrollbar values.

In UIGlobalRankCommon the promote/demote branches compute the neighbouring class as (GlobalRankingDefine.eClassType)(eClassType - 1) or + 1. In C#, subtracting or adding an int to an enum already yields that enum type, so the cast adds nothing. The string concatenation still calls the enum's ToString, so the "GlobalRanking_Grade_" key keeps using the member name, and l_iNextClassType gets the same value. The existing guards against Legend_S and Iron stay as they are, so the enum cannot step past either end. If a neighbouring value were not a defined member, ToString would give the same result with or without the cast.

I'll make the same cleanup in the other ranking files. Generic GetComponent<UIGrid>() already returns UIGrid. The (float) casts around (count - 5) * imageSize add nothing because the dividend, or the float target, already forces float arithmetic. I still need to confirm imageSize's type. If it is an int, the product is still computed as an int and then widened, exactly as before. A test should check that the localization keys for promotion and demotion and the computed scrollValue are unchanged.